The test that exports the phone-number clean/mask tool with its two options off and then on is hard to read. Each of the two steps repeats the same long line of checkbox settings, path queuing and button clicks. The small `run` helper does only part of the work: it clicks process but also queues the export dialog answers, while the export path and export click sit outside it. This makes it unclear which answer belongs to which dialog. Make each pass a single readable call that says what it does. The behaviour and the asserted output must stay exactly the same.

Right now `run` selects column 0 in `cmbCol`, clicks 开始处理, and then queues two answers, null and "No", on `H.Answers`. Each of the two `H.App` steps first sets `chkClean` and `chkMark` to the same value. It then calls `run`, queues its output path on `H.Paths`, and clicks 导出Excel. The answers are queued after the process click but before the export click, so they are probably meant for the dialogs that export raises: a "done" message and then the prompt to open the folder. Because they live inside `run`, the reader is led to think they belong to processing.

I will replace `run` with a lambda that takes the tick state and the output path. It will set both checkboxes, pick the column, click process, queue the path and the two answers, and click export. Each step then becomes a call such as `processAndExport(false, off)`, with its existing `File.Exists` wait condition. A short comment will note the answer order, since that order is the non-obvious part. I am keeping both checkboxes tied to one bool rather than adding separate parameters, because the test only covers "both off" and "both on".

Ordering is the edge case to check. In the new version the path is queued before the answers instead of after. `H.Paths` and `H.Answers` are separate queues, so the relative order between them should not matter. The order within each queue stays the same, and everything is still queued before the export click. The expected strings for `off` and `on` stay unchanged. They still pin down that the cleaned column is empty and the 12345 row has no status when both options are off, and that 13800138000 and "❌ 位数不足" appear when both are on.